The store tests call StoreGui's handlers directly instead of pressing the buttons a player uses. That skips the buttons' interactable state, so a test can pass while a player could not actually click Buy or Sell. The starter-Dvergr sell test is also weak: it only shows that no coins appear, which would also happen if selling were broken everywhere. I want these tests to go through the real buttons, and I want the sell test to first prove that an ordinary Dvergr buys the trophy before it checks that the starter refuses it.

Right now the Buy helper selects a row and calls StoreGui.OnBuyItem. The starter sell test calls OnSellItem. Neither call looks at whether m_buyButton or m_sellButton is interactable, and the buttons are only updated on a later frame. So the helper can buy through a button the UI would still show as disabled. I'll change Buy to select the row, run one frame with GameLoop.RunFrame, assert that m_buyButton.interactable is true, and then invoke the button's onClick. That follows the player's path and checks that the button lights up for a legal purchase.

The limit test buys row 3, runs a frame, and asserts the buy button is off. It then buys a second time. Routing that second buy through the new helper would fail the interactable assertion. A real player cannot press a disabled button anyway. What I still want is to force the purchase attempt so that the authorization round-trip after it (the HexDvergrBuyComplete response) gets exercised. So that call goes to StoreGui.instance.BuySelectedItem directly. The point is to show the purchase is rejected beyond the UI gate, not to simulate a click.

For the starter test, a zero coin count alone proves nothing. So I first sell a TrophySeeker (value 20) to a plain Dvergr spawned at Near through m_sellButton. I expect 0 trophies and 20 coins. Then I hide the store, give the player another trophy, and spawn the starter at a separate point, (0, 36, 1.5), so it doesn't overlap the first Dvergr. I flag it with hex_starter_dvergr and interact. The rows should list only "Forge Pact". Clicking sell should leave 1 trophy and still 20 coins, and after a frame the sell button should be non-interactable.

The real sell path needs StoreGui.m_coinPrefab. The test set it by hand until now, and the example host now wires it when it adds StoreGui. That lets me drop the line from the test, and every store test gets a working coin prefab. I still need to check that the sell button's onClick really reaches the sell logic in this environment. The other test files move to the same style, for example player.Interact on graves and the Dvergr's default weapons instead of hand-built ones, so these store tests should match.